The Copy menu command decides whether it is enabled by comparing the folder's create-permission result against an outdated SecurityContext value. Copy should be enabled exactly when the logged-on user may create "oe.doc" documents in the folder's security context, matching the other folder commands.

Right now the Copy command sets Enabled by calling SecurityContextManager.Instance.IsSupported with FolderDes, Uri, the logged-on user, SecurityAction.CREATE and the "oe.doc" model name. It then tests the result for equality with SecurityContext.IS_SUPPORTED. The other folder commands (new folder, delete, rename, move) use the same pattern with IS_SUPPORTED or SUPPORTED, and all of them are moving to SecurityContext.Allow. This is probably because IsSupported now reports its result through Allow. I could keep an alias under the old name, but that leaves two names for the same outcome. It is cleaner to compare against Allow everywhere.

Only the constant changes. The action, model lookup and explanatory comment stay as they are. Because the check is still a plain equality, any result other than Allow keeps Copy disabled, and that is the behaviour I want. Any remaining uses of IS_SUPPORTED elsewhere still need a look. A test should show that Enabled becomes true when the user has create rights on "oe.doc" in the folder, and stays false otherwise.